The MAUI app no longer compiles: `FeedbackPrompts` and several other services claim to implement feedback, sync, review, update, offline-queue, auth and localization interfaces that aren't declared anywhere. Callers and DI depend on those contracts. The app needs to build again without changing how the services behave.

`FeedbackPrompts` is declared as implementing `IFeedbackPrompts`, but that type doesn't exist, so the class fails to compile. Everything that takes the abstraction fails with it, for example `GroupDetailViewModel`, which calls `RecordGroupOpenedAsync` when a group opens. The same gap affects `DataSyncService`, `ReviewService`, `UpdateService`, the offline expense queue, `AuthService` and localization. For feedback, I'll declare the interface directly above the class in the same file, matching how most of the other services are being fixed. Its members mirror the public surface the class already exposes and callers use: the satisfaction-prompt checks, marking a prompt shown, dismissing it, the happy-moment hook, recording a group opened, `SendAsync` returning `FeedbackSendResult`, flushing the queue, and the enabled getter and setter.

The getter stays `Task<bool?>` because "unknown" is probably a real state when the server can't be reached. Declaring the contract also lets the `FeedbackSendResult` doc reference `IFeedbackPrompts.SendAsync`. That file needs the `FeedbackSendOutcome` enum declared next to the record. Separately, the Windows clipboard code needs guards so other targets compile. The check is a clean build for every target and that DI resolves each interface to its implementation.